The image-stacking code in the Ixsalin.Image namespace is full of redundant explicit casts. Concrete types are cast to interfaces they already implement, null literals are cast to an interface before being returned, enum values are cast to Enum, and lambdas are cast to Action. The noise makes the stacking logic harder to read and review. It also hides the few casts that actually matter. The goal is to remove the casts that add nothing, leave behaviour exactly as it is, and keep the code compiling cleanly.

In this stack class, UpdateMono and CreatePrevMono build a MonoImage and cast it to IMonoImage. UpdateColour and CreatePrevColour do the same with ColourImage and IColourImage. The CreatePrev methods also cast the null branch of the conditional. None of these casts changes anything. The methods already declare IMonoImage or IColourImage as their return type, so the conversion to the interface happens implicitly on return. In the conditional, the plain null branch converts to the class type of the new object branch, so the two branches agree. If a compiler version ever complained, a single cast on the non-null branch would be enough. I will drop these casts.

The same cleanup applies to the companion stacker classes. Their property getters cast fields to the interface type they already expose. Their null assignments and returns carry an IImage cast. Calls to App.TimeFunction and App.TimeAction wrap the IxsalinImagePerformanceSections value in an Enum cast, and one call also wraps its lambda in an Action cast. An enum value converts to Enum by boxing, and a lambda converts to the delegate parameter type directly. I will keep the casts that actually do something. Those include the IHotPixelRemoverMono cast on a null argument, which may help choose between constructor overloads. They also include the casts on newly constructed aligner and combiner objects, which I am leaving alone for now.

Behaviour must not change. The casts I am removing are identity or upcast conversions, so no runtime checks or overload choices should shift. The one thing to confirm is that removing the Enum cast does not make TimeFunction or TimeAction pick a different overload. I still need to check their signatures. The existing tests are the right check: stacking mono and colour frames should produce the same images, and CreatePrevMono and CreatePrevColour should still return null before a previous frame exists.